The progress host only unlocks the second mission through rank, so the map's coin-unlock path is never exercised, and the missions have no icon names for the map to show. The rank-2 screen should still unlock something, but it would be a costume rather than the mission. The host's commands also need to sit beside other command handlers without clashing: today they take the single generic command hook, and their verb for printing progress is "status". Wanted: missions bought with coins on the map, a rank-2 costume unlock, and the print command called "progress".

Right now BuildProgressContent makes the escape mission open at rank 2 through s_escapeMission.requirements.rank, and the third costume needs rank 3. None of the missions get an iconName. So the map has nothing to show for them, and no mission in this setup is bought with coins. The command handler implements the shared partial Command and answers "tap" and "status". A partial void can have only one implementing declaration, so while this file holds Command, no other part of Program can add its own handler there.

For content, I'll give s_mission, s_escapeMission and s_creditsMission an iconName equal to their own name. Then I'll take the rank requirement off the escape mission and give it a cost of 500, so it is unlocked with coins on the map. To keep the rank-2 screen unlocking something, I'll drop costumes[2]'s rank requirement from 3 to 2. That was simpler than inventing a new reward, and the existing costume table already has a rank-gated slot. I'll also update the comment above the mission setup so it matches.

For commands, I'll rename the implementation to ProgressCommand. The shared dispatcher has to declare that partial and call it after SceneCommand and before Command, only while nothing has handled the verb yet. That order leaves Command free for other parts. The verb changes from "status" to "progress", probably so it can't shadow a status verb elsewhere, and the header comment changes with it. The "tap" behaviour and PrintStatus stay as they are. Since the dispatcher only asks ProgressCommand when SceneCommand has declined, a verb that both claim will go to the scene.

The progress test currently asserts that mainMissions[1] is Unlocked after reaching rank 2. That no longer holds, so it should instead check that costume_king is unlocked at that point, which is probably the costume whose rank I'm changing. I still need to check that. The rank label "2", the stars "1/4" and the three total stars should be unchanged. Ideally a later test buys the escape mission for 500 coins on the map and confirms that the coin-unlock flow works.